The settings accessors that store the app's last launch time and last update-check time are named as if they held activation and expiration dates. That misleads anyone reading or calling them. They should be named for what they actually record, with behaviour unchanged.

The settings class has three accessors for each date: a nullable DateTime getter, a string getter and a setter returning bool, all guarded by lock (this). They are named GetActivationDate, GetActivationCode, SetActivationDate and GetExpirationDate, GetExpirationCode, SetExpirationDate. The call sites show what they really hold. UpdateViewModel calls SetExpirationDate(DateTime.Now) right after CheckForUpdates, next to setting LastUpdateCheckTime, so the "expiration" pair is really the last update-check timestamp. The "activation" pair probably records the last launch in the same way. The "Code" string getters probably return the stored date as text, so "Time" describes them better.

I am renaming only: LastLaunch for the activation pair and LastUpdateCheck for the expiration pair. Wrapping the old methods or adding new ones beside them would leave the misleading names in place. The method bodies, the locking and the bool results stay as they are. I still need to confirm the underlying storage keys are untouched so existing saved values keep loading. Every caller must move to the new names; the UpdateViewModel one is known, and the launch-date callers still need to be found. A test should check that setting each date and saving, then reading it back through both the DateTime and string getters, returns the same value, including null.